The boss's rotation increments are written as a double literal that is then cast to float, as in (float)(0.03). This is noisy and inconsistent with normal C# style. The code should use a plain float literal so it reads cleanly, and the behavior should not change.

In the boss state machine, state 0 (moving left toward the center) and state 2 (drones repel) each add to `rotation` with `(float)(0.03)`. That takes a double literal and narrows it to float. The value that ends up in `rotation` is the same as the float literal `0.03f`, because the compiler folds the cast at compile time. So this is a readability cleanup, not a behavior fix. The spin rate per update, the move left by `getPositionX()-1`, the `< 500` switch to state 2, and the edge checks against `SCREEN.PLAYFIELDX` all stay as they are.

I use the `f` suffix rather than declaring a named constant for the spin rate. The stated aim is only to remove the awkward cast, and a constant would be a separate decision. Other files probably contain the same cast pattern and should get the same cleanup so the style stays consistent. No test should notice any difference. At most, a check could confirm the boss still rotates by the same amount per frame in both states.